Level tile sets are loaded through the game's single, game-wide content manager, so every tile set stays in memory for the rest of the session, even after the player has left that world. Over a full playthrough the memory held keeps growing. Level-only assets should be released when the level is left, while shared assets stay loaded. The hook that moves a level to the next one also takes a number that no level uses, which is misleading. The final organic boss should end its level the same way every other level does.

Each level constructor here (the lab levels 5_lab_1 through 5_lab_5, and the same pattern in the lava, security and organic worlds) loads its tile set with game.Content.Load. That manager lives for the whole game and is never cleared between levels, so a tile set such as "Sprites/Tiles/5_lab" stays cached after the player moves on to the organic world. Assets that belong to one level need a manager with a level-sized lifetime. I'm routing the tile set loads through game.LevelContent, which the game should unload when a level ends and a new one starts. I still need to check in the game class that this unload happens before the next level's constructor runs. If it happens after, the new level would get a disposed texture.

I could instead keep using game.Content and unload single assets by hand. But the XNA-style content manager can't free single items cleanly, and calling Unload on the shared manager would also throw away fonts, player sprites and UI art. A second manager that holds only level-scoped assets is the simpler boundary. The Background constructors receive paths like "Sprites/Backgrounds/5_lab_BG" and probably load them on their own. I need to see which manager they use, because if they still use game.Content the background art will keep piling up.

While I'm in every level class anyway, I'm cleaning up goToNextLevel. Every override here takes an int nextLevel and ignores it, calling game.PlayLevel for a fixed successor such as Level_5_lab_2 or Level_5_lab_5. The only explicit callers, in the boss levels after the outro entity dies and when SpecialTimer runs out in 5_lab_4, pass 0. The parameter carries nothing, so I'll remove it from the base declaration and from every override and call site. Because these are C# overrides, the signatures must match exactly. Any override I miss will fail to compile, which makes it hard to leave one behind. The base class and whatever calls goToNextLevel from the generic level-exit path also have to change.

The final organic boss level currently calls game.ChangeGameState(GameState_Level6End.GetInstance()) directly once the DragonHeart outro is gone. That skips the shared level-end path, so any unloading done there would be skipped for that level. I'll call levelClear() instead and drop the comment about the ending. I still need to confirm that levelClear actually leads to the level 6 ending screen for this level and not to a generic clear screen. Otherwise the final story beat would be lost.

There are a few edge cases. When a level restarts after a death, the same tile set gets unloaded and loaded again, which is a small cost but correct. If anything outside the level keeps a reference to TileSet after the switch, such as a transition effect drawing the old level, it would draw a disposed texture. If some other code still loads the same tile set path through game.Content, there will be two copies, which is wasteful but harmless.

A test should check three things. After moving from one level to the next, the previous tile set must no longer be held by the level manager. Every level must still advance to the same successor as before. Defeating the DragonHeart must still reach the level 6 ending exactly once, guarded by the cleared flag.